Each game names its players in its own way. Ping pong uses south and north, chess uses PlayerOne and PlayerTwo, dots and boxes and mancala use RED_PLAYER and BLUE_PLAYER, and the shared N-player code uses Player, Cpu and numbered players. Shared scoring, icons and winner handling cannot treat a participant the same way in every game. Every game should refer to participants by one colour-based identity (Red, Blue, Green, Yellow, Red2). In ping pong the south side should be Red and the north side Blue, and gameplay must behave exactly as it does today.

The ping pong ball logic refers to the two sides as Player.GiocatoreSud and Player.GiocatoreNord in several places. It uses them when awarding points after a collision with a court, net or blocking collider. It also uses them in the weak-hit check, where a hit with potenza at or below 0.3 plays the opposite side's voice clip. They decide points when the ball goes out, based on which racket hit last or on the sign of zHit. In Servizio they pick the serve direction, forward for south and backward for north, and choose which racket recomputes its parameters. Finally, in Punto they pick the next server, which is always the side that did not score.

The player identity is becoming one colour vocabulary used across all games, so the Italian compass-point member names stop existing. Until every reference is moved over, this file no longer builds. Nothing about the rules needs to change. Only the names the code compares against change.

The real decision is the mapping. I make south Red and north Blue. The racket code fixes giocatoreGiusto to the north side, so the north racket exits the CPU computation and only the south racket computes parameters, and the shared N-player scoring now routes Player.Blue to the CPU score and Player.Red to the human player's score. I rename the references directly rather than keep the old names as aliases next to the colours. Aliases would keep two vocabularies alive, and they would defeat the point of letting shared code reason about one identity. The mapping has to be applied to the ball file and the racket file together. If either side is flipped, points go to the wrong player, and the racket's segno and finger-direction math inverts.

Edge cases to keep intact. When racchettaCheHaColpito is null on an out ball, the point still goes to south or north depending on which branch is taken. The CampoSbagliatoSud check must still give the point to north, now Blue. Both zHit branches award Blue when zHit is positive and Red otherwise. The serve direction must stay Vector3.forward for Red. The next-server expression must still swap sides, so Blue scoring hands the serve to Red and Red scoring hands it to Blue. One thing still needs a look: any serialized enum values in scenes or prefabs, such as an inspector-assigned starting server. If the underlying integer values of the enum shift, stored fields may now point at a different colour.

Besides this file, the same rename applies wherever the game-specific names appear. That includes the ping pong racket, Battleship's ship UI, chess side-to-move and checkmate, the offline score display, dots and boxes sounds, mancala, and the shared N-player scoring and winner switch. Each needs its own mapping chosen so its current behaviour is preserved. Any remaining references to the old member names will show up as build errors, which makes the sweep easy to check.

A test should fix the behaviour, not the names. A ball hitting a north-side collider such as CampoCentroNord gives the point to Red, and a south-side one gives it to Blue. After Red scores, giocatoreCheServe is Blue, and the reverse holds too. Serving as Red moves the ball toward positive z and makes the south racket compute its parameters. A weak hit by the south racket plays the north side's clip. With these checks, a swapped mapping would fail right away.